Today the add-in registers only the Select Air dockable palette at startup, and Revit offers no ribbon entry point for it. Once the palette is hidden, whether at startup or through Fermer, the user has no way to bring it back. The Dranenix browser is not available as a pane at all, and there is no About button. We want a "Ventalis" ribbon tab with buttons to show Select Air, to show the Dranenix browser, and to open the About box, so users can reach these tools during a session.

At the moment, OnStartup creates the ExternalEvent from eventHandlerSAPannel and stores the UIControlledApplication in _cachedUiCtrApp. It then registers a single dockable pane, "Select Air - BRANDCO", under _cachedPaneId and logs its Guid. It does not store the application in a place that a command could reach later, and it creates no ribbon UI. That means a command class has no handle it can use to look up a pane and call Show on it.

My plan starts by storing the application in FiPublicValues.m_Application. The new PanneauDranenix command will call GetDockablePane with DranenixGuid and show the pane when it is found. Next I register a second pane, titled "Dranenix", using a MainWindowDranenix page. That page is built from the same externalEventSA and eventHandlerSAPannel that the palette uses, because the browser's clicks on components should go through the same external event mechanism. I am not creating a second event because it would only add wiring without any clear benefit. This pane is registered during startup for the same reason as the first one: Revit expects dockable panes to be registered while the application is starting up. After that, I create the "Ventalis" tab with one panel and add three buttons through FiPublicValues.AddPushButton. Each button points at the executing assembly's path and names its command class and its icon, and the first two also name a tooltip. About does not get a tooltip.

Some other pieces are still needed. The SelectAir and PanneauDranenix command classes have to be written. The About button needs an "About" command class, which I still have to check exists. The three png icons have to be located wherever AddPushButton expects to find them. I also need to confirm that DranenixGuid is defined. For tests, the insertion handler and the DeleteTempFiles cleanup can be covered with the stub Revit layer. Ribbon creation itself can only realistically be verified inside Revit.